Two problems in the thermal cycler component give wrong behaviour quietly. When calibration values are read over the link, the method reports success even if a read fails, and any channel whose read failed keeps an offset or slope of zero. The caller cannot tell that anything went wrong. Separately, the TEMP, GRAD and GOTO step commands parse their numbers with the machine's current culture. On a PC whose locale uses a decimal comma, a value such as "95.5" is read differently. Failed calibration reads should be reported, and step commands should parse the same way on every locale.

Today the calibration loop calls Dna2TMEntryPoints.ReadCalValue twice per channel, first for the offset and then for the slope. Each call's status goes into resultCode, and the next call overwrites it. Nothing ever checks it, so the method always reaches "return true". A failed read leaves that entry of offsets or slopes at 0. The existing comment already says as much, so the cause is simply the missing check.

I'll check resultCode against TM_STAT_LINK_RSLT_OK right after each of the two calls. On failure I pass the code to Dna2TMErrorHandler, which is how the rest of the class seems to report link errors, and return false straight away. I could instead keep reading the other channels and return false at the end. Stopping at the first failure is simpler, though, and a partially filled calibration isn't usable anyway. The arrays may hold values from earlier channels when we bail out. Callers should treat a false result as "no valid calibration", and I'll rewrite the comment to describe the new behaviour.

For the RCI command parsing, Double.Parse and Int32.Parse with no format provider follow the current culture. Passing CultureInfo.InvariantCulture to every parse in the TEMP, GRAD and GOTO cases makes "95.5" mean the same thing everywhere. That needs a using for System.Globalization. I'm deliberately not switching to TryParse here. Malformed input and missing parameters already throw, and the surrounding catch handles them. The comment says IndexOutOfRange is caught there, and I'll keep that note. I think the catch probably also covers FormatException, but I still need to confirm that. Integers are affected less, but I'll use the invariant culture for them too so the command text is handled consistently.

Tests should cover three things. The calibration read should return false, and call the error handler, when either the offset or the slope read fails on any channel. It should return true only when every read succeeds. Under a culture such as de-DE, "TEMP 95.5 30" should produce a setpoint of 95.5, not 955 or an exception, and GRAD and GOTO should behave the same way.